When this boss dies partway through its laser attack, the player stays stuck in the attack's altered state. Steering response, lane scaling and the player's Z offset keep their attack values, and good-slide credit stays disabled for the rest of the run. Death mid-laser should leave the player exactly as a finished laser does. Separately, in the NB attack, two of the movement phases never run the per-frame attack check that the other phases run. The attack should behave the same across all of its phases.

The laser coroutine turns `ExecGoodSlidingOk` off on `ChasePlayer` up front and only turns it back on after the loop ends. Inside the loop, after `ActionDeadCheck`, a bare `yield break` fires when `m_NextAction` is `ACTION_DEAD`. That exit skips the restore entirely. The same loop probably also changes `SteerInputScale`, `SteerLaneScale` and `PlayerOffsetZ`, since a local `playerOfsZ` appears to hold the original offset. Those values leak past a death too. The comment even says credit comes back "only if the boss survives", which is the bug written down.

I'll restore all four values on the death branch before breaking. That means `SteerInputScale` to `Vector3.one`, `PlayerOffsetZ` to `playerOfsZ`, `SteerLaneScale` to 1 and `ExecGoodSlidingOk` to true. I'll also update the comment. An alternative is a try/finally-style cleanup, but that is awkward in Unity coroutines and doesn't run if the coroutine is stopped externally. An explicit restore on the break matches the existing style. I still need to confirm that the normal post-loop path resets the same set of fields to the same values. If it doesn't, the two exits will drift apart.

In the NB attack, the phases that pin `m_Z` to `ATK_NB_POS_Z3` and ease toward `ATK_NB_POS_Z4` update position and collision but never call `CheckAtkNB( ref curTime, dt )`. The other phases probably do call it, so I'll add it right after the position update in both loops, before `ResetCollision2D`. That keeps the order consistent.

A test should kill the boss during the laser and check that all four player fields are back at their defaults. It should also check that the NB check runs during the Z3 and Z4 phases.